Several writer methods take parameters whose names don't match the column they write. For example, WriteFondo's parameter is named codigo and WriteAdjunto's is named alto. This misleads anyone reading the code or using named arguments. The parameter names should describe the value actually written.

WriteFondo writes column 5 but its parameter is called codigo. WriteAdjunto writes column 8 but its parameter is called alto, which seems to have been copied from a neighbouring dimension writer. Behaviour is fine: each just forwards its value, rank and line to WriteColumn. The names are the only problem, and they make the methods look like they write the code or height. I'll rename them fondo and adjunto to match the method names. The column indices stay as they are.

The same kind of confusion shows up elsewhere in the helper classes. Some local variables called rank actually hold a line result from LineRank before being passed as Read's line argument. Some temporaries are named x or referencia when they hold something else. There is also a constructor parameter Nb that should be nb. I'll clean those up in the same pass. The one real risk is callers using named arguments, such as codigo: or alto:, which would stop compiling. I need to search for those. No behaviour changes, so an existing write/read round-trip per column is enough to confirm nothing moved.